The job editor makes users set two things that mean the same: an "Enabled" checkbox next to the job name, and a "Run as" group with "Service" and "Logged in user". The job's saved status actually follows only the checkbox, so the two can disagree. The new-job wizard has a similar vague "Job status: On" box that is ticked by default. Users should make one clear choice of whether the job runs on the service or in this program as the logged-in user. The service check should run only when the user picks the service. If that check fails, the form should not stay on the service option.

Today the editor shows a `chkStatus` checkbox labelled "Enabled" beside the job name. It also has a "Run as" group box holding `rbRunOnService` and an unhelpfully named `radioButton1` for the logged-in user, which is checked by default. When a task loads, `chkStatus` is cleared and then set to `Task.Status`, unless `Task.RunManual` is true. On save, `task.Status` is read back from `chkStatus`. So the value stored as Status comes from the checkbox, not from the radio group. A user can pick "Service" and still save a job whose Status says otherwise. The two controls express one decision, and only one of them is persisted.

My fix is to drop `chkStatus` completely and make `rbRunOnService.Checked` the source of `Task.Status`, both on load and on save. The RunManual rule stays the same: a manual job forces the service option off. I'm not keeping the checkbox and syncing it to the radios, because that would still give the user two widgets for one fact. I'm renaming `radioButton1` to `rbRunAsLoggedInUser` in the field declarations, so the layout code and the failure handler can refer to it clearly. The labels become "Run on", "The service" and "This program (logged in user)", which say where the job executes rather than whose identity it uses.

The service availability check is hooked to `rbRunOnService.Enter`. Enter fires on focus, so tabbing through the form can pop the "Cannot run the job under the service account" message even though the user chose nothing. I'm moving that hookup to Click and keeping the existing handler. Click fires on a user choice and not on programmatic `Checked` assignments, so loading a task with Status true shouldn't trigger the check. Click also fires when the radio is already selected, which is harmless because it only re-checks. Whether keyboard arrow selection within the group raises Click still needs a look. When the check fails, the handler now sets `rbRunAsLoggedInUser.Checked = true`, so the form doesn't silently keep an option that cannot work. `rbRunOnService_CheckedChanged` stays wired as before.

There is one edge on load. Setting `rbRunOnService.Checked = false` does not by itself check the sibling. The logged-in option is only checked by its initial default, so I should confirm nothing clears it in between. The wizard's `chkTaskonOff` gets the same meaning: its label becomes "Run on the service" and it is no longer ticked by default. That probably matches how its value feeds Status, but the wiring still needs a look.

Tests should cover several cases. A task with Status true and RunManual false loads with the service radio checked. A task with RunManual true loads with it unchecked. Saving writes Status from the service radio. A failed service check leaves the logged-in option selected. Focusing the service radio without clicking it shows no message.